In the manage-rooms form, a room type or bed that was deleted and later recreated under the same name confuses the screen. The rate for a configuration row comes up as if none were set, and trying to delete the bed acts on the old deleted record instead of the current one. So a bed that reservations still use can be deleted without the in-use refusal. Name lookups for room types and beds should resolve to the current, active record, as rate types already do. That way rates display correctly and deletion checks the right bed.

LoadRate and the loop that fills rates for every grid row turn the displayed names in columns 0, 1 and 2 into IDs through Rooms.GetID, then pass them to Rooms.GetRate. The bed-delete path does the same with the entered name. Only the rate type lookup passes the trailing true argument. Room type and bed use the shorter form. My reading is that the flag limits the match to active rows. Without it, a name that exists twice, once deleted and once live, probably resolves to whichever row the query returns first. That is likely the older deleted row with the lower ID. GetRate then looks up a RoomConfig row that doesn't exist and returns "0", and the delete check tests usage against the wrong BedID.

The fix is to call GetID with true for room type and bed in all three places, to match the rate type call. I don't want to change GetID's default, because other callers may rely on finding deleted rows, for example to restore one by name. That needs a look before touching the shared method. Keeping the change to these call sites is the narrow option. I should still check whether the room-type delete path and any other name-to-ID lookups in this form have the same gap.

The test seed needs a deleted Deluxe room type and a deleted Double bed inserted before the live ones. That gives the live rows IDs 3 and 3, with Standard and Single at 2, so the RoomConfig, Room and ReservedRoom fixtures move to those IDs. The tests should check that rates for Deluxe and Double rows load, and that deleting an in-use Double bed is refused. They should also check that the name lists include the extra "(deleted)" entries.